Today, opening a project file while the program is already running starts a whole second copy with its own window. Users double-clicking a file expect it to open in the window they already have. The wanted outcome is that a second launch given a file hands that file to the running copy. The running copy opens it in a new tab, and the second copy quits at once. An automated GUI test should launch the real built program twice and confirm this. The test must not be disturbed by other runs on the same machine.

The existing GUI test builds its own ProcessStartInfo inline. It runs mono on the built assembly with -writableDir pointing at a fresh temp folder, and sets the creator-id environment variable so the disclaimer is skipped. It then polls until the new project's extraction folder appears under "projects". A test of forwarding needs two launches of the same program, the second with a file argument, so I am pulling the launch into a private helper that takes the folder and extra arguments. The first test then uses that helper too.

The running copies have to find each other. Off Windows, that meeting point probably lives in the temporary folder. If the test left TMPDIR alone, two test runs on one machine, or a real copy of the program the developer has open, could receive the forwarded file. So the helper sets TMPDIR to the test's own folder, which keeps each run apart. The forwarding code itself goes into a separate part of Program, which is now partial. I keep that code out of the test and check only what a user would see.

To get a real file to forward, I create one with FileLocker.Lock in FileMode.Create and save a new project into it through ProjectController.SaveProjectContent__Locked. The project comes from ProjectController.New__UIThread with TestApp.Registry and a fresh Gui.TabPage, and is saved with isAutoSave false. That way the file is a real project in the current format, not a hand-made stub.

The order matters. The first copy must be fully up before the second starts, or the second may find nobody and open its own window. So I wait, up to 900 polls of 100 ms, until exactly one directory exists under projects, or until the first copy exits. Then I start the second copy with the quoted path. The second copy must exit within 60000 ms. Opening the file in the first copy gives it its own extraction folder beside the new project's, so I poll up to 300 times for a second directory. Then I assert there are exactly two, and that the first copy has not exited. That last check rules out forwarding that crashes the receiver. The finally block kills the first copy if it is still alive, so a failed assertion does not leave a stray GUI process behind.

The test pins down three things. The second copy really exits instead of lingering. The file lands in the first copy as an extra open project. The first copy survives the handoff. Counting extraction folders is indirect, but it matches the signal the existing test already relies on.